The banner and settings buttons in UpMessageDisplay report their click index to UI_Click through raw numbers written directly in Update. The class already defines named click indexes for these buttons, and a comment warns that the numbers in Update have to match them by hand. That means the same values live in two places and can silently drift apart, which would send a click to the wrong handler with no error. I want the click indexes to have a single source of truth so the buttons always report the index UI_Click expects.

In the State.wait branch of Update, four buttonBehaviour calls wire up the setting icon and the addExp, addMoney and addGold banners, each passing UI_Click a hardcoded index: -1, -2, -4 and -3. At the top of the class there are private constants for the same purpose, SETTING = -1 and ADDEXP = -2 among them, plus ADDMONEY and ADDGOLD, and the doc comment on them says the literals in Update must match. So the match is a convention kept only by that comment. The order of the literals, -4 before -3, is easy to get wrong when editing, and nothing would catch a mismatch.

The straightforward fix is to pass the constants themselves into buttonBehaviour instead of the numbers. That removes the duplication rather than just documenting it, and once done the warning in the doc comment is obsolete, so I'll trim it to just describe what the constants are. I'd rather not go further, such as turning the indexes into an enum, because UI_Click probably compares against the int constants elsewhere and an enum would ripple into its signature and the ClickMethod delegate for no real gain here.

The one thing I must confirm before switching is that ADDMONEY is -4 and ADDGOLD is -3, matching what addMoney and addGold pass today; if they were declared the other way round, this substitution would swap which handler fires. SETTING and ADDEXP clearly line up. Nothing else should need changing. A test, or a manual check, should press each of the four buttons in the wait state and confirm UI_Click receives the index of the matching constant and runs the corresponding action.